The end-to-end test of a new player's first session stops too early. It follows the flower-shop tutorial, checks that progress is saved, and checks that the next start lands in the garden, but then ends. The garden tutorials that follow are never exercised: planting and harvesting a first rose, then filling Ada's order from the order board. Several things a player sees are also unchecked. The tutorial's Done must not accept an arrangement with only one flower. A closing guide bubble must actually disappear when tapped. The next garden tutorial must wait until the previous guide has been read. The HUD's coin and XP counters must be hidden while the arrangement editor is open. These need pinning so they cannot regress unnoticed.

Today the journey test boots a fresh player and selects an arrangement type in the flower shop. It drags three flowers into the vase, presses Done in the cut-out, waits for the stand to sell the arrangement, and taps the reward bag. After that it checks the saved `TutorialComplete_FlowerShopPart1` resource, reboots, and asserts that the OverWorld scene is active for the same `playerID`. Then it settles and ends. Nothing it does shows that the tutorial holds the player to the right steps, and nothing follows the player into the garden, where the next two tutorials, GardenPlanting and GardenOrders, run back to back.

Several checks read what the UI guide's speech bubble says, so I want one small private helper that returns the bubble's text. The text is typed out over time, and the untyped characters probably carry an `<alpha=#00>` tag, so a raw read would include markup. Stripping that tag gives the full sentence whichever way the typing went. I still let a few hundred frames run first so the bubble exists with its final text. I prefer this to writing a polling loop for each message, because comparing an exact sentence also proves which step of the tutorial is on screen.

In the shop section I add a refusal. After the first flower is in the vase, I tap Done at its position directly rather than through the cut-out, then assert that the shop is still in `EditArrangementFlowerShopState`. That is the "Done waits for three flowers" rule. The existing two drags and the cut-out click then complete it as before. After the bag is tapped, I check the closing line about heading to the garden, tap the screen centre, and assert that the bubble's `CanvasGroup` alpha reaches 0. The bug I am guarding against is a guide that is dismissed but stays drawn with its text.

After the reboot I wait for the red planter and for GardenPlanting to be running. Waiting through the normal grow time is not practical, so I plant a rose with a start time five minutes in the past through `PlanterCtrl.PlantFlower`, which should make it grown already. A tap dismisses the intervening guide. I then wait on `CanHarvest` and call `HarvestFlower`. The important ordering check comes next: the greenhouse line is showing, GardenOrders is not yet running, and it only starts after a tap. That pins down that a closing guide is read before the next tutorial begins.

For GardenOrders, I check the board prompt text and tap the order board. I wait for the first note in Slot0 and assert that its title is "Ada". I give the player one rose with `Greenhouse.SetCount` so the order can be filled, open the note, press Complete, and wait for `TutorialComplete_GardenOrders`. The test name changes to say the journey now continues in the garden to Ada's order.

Separately, the editor test gets an assertion that both HUD counters fade to zero alpha when the editor opens. The shop scene hides the experience panel and the editor hides the freemium panel. Both are fades, so I use `RunUntil` with the usual limit rather than checking a single frame. The rest of that test, the tray capacity and the upgrade, stays as it is.